Three gameplay bugs around the altar and the boss need fixing. One press of the interact key at the altar can place two stones when its frame holds several physics steps, or none when the frame has no physics step. The boss fires beams back to back instead of waiting its configured interval between them. When the boss dies, the Win scene loads at once, so the death animation never plays. Each press should count exactly once, beams should respect the interval, and Win should follow the death.

Today the altar reads `Input.GetKeyDown` inside `OnTriggerStay`, which runs once per physics step. The key state only changes once per frame, so the number of stones a press places depends on how many physics steps that frame happens to get. The altar fix reads the key in `Update` and hands it to exactly one following physics step. This is more robust than moving all the altar logic into `Update`, because it keeps the trigger callback. The existing `Press` helper probably runs one ordinary frame, which cannot catch this. So I drive it by hand: one press over a frame with two physics steps followed by another such frame must place exactly one stone. Then a press on a frame with zero physics steps, followed by a short `Seconds(0.04f)`, must still place the second stone and show the "The altar is ready" message.

On the boss side, `RayAttackSequence` clears `rayAttackCoroutine` as soon as the beam ends, so `rayAttackInterval` is never honoured. `Die` calls `SceneManager.LoadScene("Win")` directly, which cuts off the 5 s destroy, and later hits call `Die` again. To pin the interval, I clear the `RayAttack` animator bool after the first beam. I check that it stays false for `rayAttackInterval` and turns true within 2 s after that. For death, I assert the scene is not Win after 4.9 s and is Win 0.2 s later. The walkthrough script's swing loop also has to stop on `bossController.enabled` and wait 5 s before building the Win objects.